StoreRow keeps its own recursive search for item slots, which repeats what Unity already offers for finding components in children, hidden ones included. It also carries special handling that seems to have no real use: a slot lookup in Awake and an "empty the row on null" rule. I want the row trimmed to the plain behaviour, so it is easier to read and matches the other GUI code being simplified alongside it.

Right now StoreRow fills m_slots through CollectSlots. That walks each child by index, takes any child holding a StoreItemSelection, and descends only into children that lack one. Awake calls FindSlots, and SetItems calls it again before use, so the early lookup looks redundant for SetItems. FindSlots returns early on some condition, probably once slots are already collected. I still need to check whether any other member reads m_slots without going through FindSlots first. SetItems also treats a null array as a count of zero, which empties the row.

I'll build m_slots from GetComponentsInChildren<StoreItemSelection>(true). The true flag keeps inactive slots, which matters because SetItems hides unused slots with SetActive(false), and they must still be found on a later call. This is not quite the same as the current walk. It also returns slots nested inside another slot, and a StoreItemSelection on the row's own object, so I should confirm the store prefabs have neither. The order stays depth-first, which keeps slot i in line with items[i] and keeps the width and height measured from the first slots. Without the null guard, a null items array now throws, so every caller of SetItems needs a look to confirm it passes an array. A test should check that hidden slots are still found and refilled when SetItems is called twice, and that slots past items.Length are hidden.